Turning off a character's real-time shadow leaves its render texture and the shadow plane's material behind. Afterimage copies that get trimmed or cleared leave their baked meshes and materials behind too, so memory grows over a long session. Separately, a character standing still keeps spawning afterimage copies as if it were moving. Shadows and afterimages should free everything they create when torn down, and a still character should leave only a single afterimage.

In ShadowManager, DestoryCamera destroys the shadowplane GameObject but not its sharedMaterial, and it never returns cameraTexture to the temporary pool. I'll destroy the material before the plane, call RenderTexture.ReleaseTemporary, and null the field. AfterImage is similar. Each copy is HideAndDontSave, so both the trim and Dispose already destroy the copy's GameObject explicitly. They don't destroy its baked MeshFilter.sharedMesh or sharedMaterial, so I'll DestroyImmediate both of those first, in both places. The still-role bug comes from _lastAddPos. It is taken from the copy's position, which includes the +0.5 z offset, but the refresh check measures from the first renderer itself. For a still character the gap therefore stays at 0.5, and a refresh distance under that probably fires every frame. I'll store the renderer's own position and update the comment that describes it.

The test should pin each of these down. After DestoryCamera and one frame, both the texture and the shadow material compare equal to null. With afterimages on, five still frames leave exactly one "meshName_0" copy. Two position steps then leave two copies, and the first copy's mesh and material are gone, which probably means the trim ran. After DisableAfterImage, every mesh and material that was collected is destroyed.